Tests that touch shared static state, such as the user settings and the static command history, each declare their own non-parallel xUnit collection. Now that the test classes run one after another across the project, these per-class collections are redundant clutter and should go.

Today HelpAndSettingsTests sits in its own UserSettingsDefaultsCollection, defined at the bottom of the file with DisableParallelization = true. It needs this because the settings model writes each value it sets into UserSettings.Default and saves it, and the test's finally block puts the value back. UndoRedoTests does the same with CommandHistoryCollection, because CommandHistory keeps one static history. Both exist only to stop other classes running alongside them. Once the whole test project runs classes one after another, probably through a TestSettings setup that needs a look to confirm it disables parallelization, these collections add nothing.

So I remove the [Collection] attribute and the empty UserSettingsDefaultsCollection definition. I keep the finally block that restores and saves the defaults, because later classes still share the same settings. I reword the summary to point at TestSettings and not at the collection. I also need to search for any other [Collection(nameof(UserSettingsDefaultsCollection))] users, since deleting the definition would break their build. A useful check is that tests which change settings or history still pass when the full suite runs, not only alone.